When setup or the updater fails, the user gets one generic "installation failed" style message. It doesn't matter whether the disk is full, access was denied, curl.exe is missing, the package failed its integrity check or was cut short, the network refused, or the download timed out. A failed updater also isn't told apart from one that reported the installed Play will simply keep opening. I want each failure sorted into a specific kind with matching localized wording (English, Japanese and others), so users know what went wrong and what to do. The sorting should be pinned by tests.

The setup tests today only check that the generated script carries the GNSTAGE stage markers and an "Installation failed" line. Nothing checks how a caught exception or an updater result becomes the message the user sees. I'm adding a classifier on SetupFailureCopy with a Message helper and an UpdaterResult reader. These tests fix the rules that classifier has to follow.

Classification has to walk inner exceptions and look at type, HResult and message text together. A disk-full HResult of 0x80070070 counts only when it sits on an IOException, even nested under a plain Exception. The same code on an InvalidOperationException falls back to Installation. Otherwise any exception raising that HResult would be misread as a full disk. UnauthorizedAccessException maps to AccessDenied, HttpRequestException to Network, and a nested SetupDownloadTimeoutException to DownloadTimeout. A bare InvalidDataException maps to Verification. The most specific signal should win, which is why two cases matter. An IOException whose message mentions curl beats the integrity inner exception and gives Curl. An "Installation failed" IOException over the same inner exception gives PackageHash. A SetupLaunchException already tagged Updater must still be reclassified as PackageShort when its inner IOException says the download ended early. So an existing tag is not final, and the classifier has to look beneath it.

UpdaterResult reads the exit code together with the output. Exit 0 with only a stage line returns null. A nonzero exit with generic or empty output returns an Updater-kind SetupLaunchException. The output phrases come first, though. An integrity-check message becomes PackageHash even though it also says the installed Play will open, so that phrase has to take priority over the "continues" wording. The "installed play runtime is unchanged" text means Continued even at exit 0. The Chinese "已经装好的 Play 会继续打开" also means Continued, despite the "Installation failed" prefix. So the continued phrases have to be matched in several languages, ignoring case.

For messages I check only the opening words. English AccessDenied starts with "Access was denied". Japanese for a "setup-step:curl" message starts with the curl.exe sentence, so that marker has to classify as Curl. The small Kind helper asserts the result is a SetupLaunchException, which keeps the updater cases short. The production code these tests call needs to exist alongside them.